The data-access code tags content items with table types from an old, inconsistently named set (PlacePart, OrganizationType, FieldValues, Places, and so on). That set no longer matches the current enum. Every data-access class should use the current table-type names so the project builds and items are classified consistently.

In this file the lookup-table content query sets TableType to EContentListTable.PlacePart. The tree query maps TABLENAMEID == 1 to OrganizationType and anything else to PlacePart. The current EContentListTable uses upper-case names such as PLACEPART, LISTVALUELOOKUP, SOURCE and NONE, so these references probably no longer resolve. The place-part case is a straight rename to PLACEPART. OrganizationType has no same-named successor. Other data-access files are moving their generic lookup values from FieldValues to LISTVALUELOOKUP, so the TABLENAMEID == 1 branch should become LISTVALUELOOKUP. The branch logic itself stays as it is.

The same switch is happening across the SQLiteDataAccess partials. Some mappings are not one-to-one: DS_MediaSubject becomes DOCUMENT, and some EUsageTableType values change as well. Each call site needs care, and I can't rely on search-and-replace. Anything that switches on ListTableType downstream still needs a look. A test should check that a TABLENAMEID of 1 gives LISTVALUELOOKUP, any other value gives PLACEPART, and lookup content items come back as PLACEPART.